Two problems in the installation helpers. An installer given a number of seconds to finish is waited on far too briefly and reported as failed even when it finishes in time. Checking whether an existing log file is writable must not damage its contents.

In the installation helper, when WaitSeconds is not zero the code calls p.WaitForExit(WaitSeconds) and then takes p.HasExited as the result. WaitForExit counts in milliseconds, so a WaitSeconds of 30 waits only 30 ms. Any real installer is still running at that point, and StartAnExe returns false. The fix is to multiply by 1000 at the call rather than rename the property or change its meaning, because callers already set it in seconds. The zero case, which goes to the other branch, stays as it is. A test that runs "sleep" with "1" and WaitSeconds 30 should return true; with the current code it fails.

The IODiagnostics.IsWritable check probably opens its target in a way that truncates or replaces an existing file, and that would wipe a log left by an earlier run. I still need to look at how it opens the file. It should open without truncating, and it should not leave a probe behind in a file it did not create. The test pins this down: it writes "an earlier run\n" to kept.log, asserts that IsWritable returns true, and asserts that the file still starts with that text. The existing checks on a new file and on a missing folder must keep passing.